The POSixml import builds sales records using one set of record-type names, while the step that links child records to their parent item checks for a different set. Modifiers, discounts and taxes attached to an item therefore probably never get their parent link. The end-of-day validation record also takes its checksum subtype from a separate enum from the one documented for it. I want the import to use one consistent record-type and subtype vocabulary end to end, so that item hierarchies link correctly, and a test that runs a sample export through the import.

Right now the check-processing code tags every record through `EnumUtils<SalesRecordType>.GetClassName` with uppercase members: `MAIN` for the check header, `FINANCIAL` for training, refunds, covers, tips, discounts, tax and payments, `CONTROL` for operator shift and day close, `ITEM` for a normal menu item and for the non-sales payitem, `DELETION` for a deleted item and `OPTION` for modifiers. The header subtype is `HeaderRecordSubType.GUEST_CHECK`. The parent-assignment loop elsewhere compares against `SalesRecordType.Transaction`, `Discount` and `Tax`. Those names are probably never produced here, so the comparisons in that loop probably never match for records this export creates.

The cause is that `SalesRecordType` seems to carry two overlapping vocabularies, and each file picked a different one. I could add the missing names to the producer side, or let the linker accept both spellings. Either choice keeps two names for the same concept and would drift again. I would rather settle on one set: `Header`, `Item`, `ItemVoid`, `ItemModifier`, `Financial` and `Control`. I keep `VALIDATION` as it is. The producer and the linker then have to agree. In the linker, an `Item` parent accepts `Item` and `Financial` children, and a `Financial` parent accepts `Financial` children. Discount and tax both map to `Financial`, so the old three-way distinction collapses. Any record of that type under an item or discount now links. The duplicated `Financial` comparisons there are harmless.

Subtypes need the same cleanup. The header subtype becomes `HeaderRecordSubType.Sales`. The non-sales payment item uses `ItemRecordSubType.NonSalesItem`. The day-close validation record currently reads `ValidationRecordSubType.ChecksumSummary`, even though the `FinancialRecordSubType` doc comment lists `ChecksumSummary` there too. I point it at `FinancialRecordSubType.ChecksumSummary` and update the comment to match. After that, `ValidationRecordSubType` is probably unused, which still needs a check. Deleted items keep their subtype from `StoreData.GetDeletionType(...).PluCode`, and normal items keep `ItemRecordSubType.Item`. Only the type changes for those.

One risk is that `GetClassName` may return text derived from the member name or from an attribute. If it comes from the name, the stored `RecordType` strings change from the uppercase forms, and anything downstream that matches on those strings needs a look. The enum definitions themselves, and any other callers of the old members, have to change in step. Removing the old members should turn any missed use into a compile error rather than a silent mismatch. The header ID calculation, `transactionNumber * 100000 + CHECK_NO`, is untouched.

Edge cases: modifiers are built from `salesMainHeader` and are now `ItemModifier`. The linker only links `Item` and `Financial` children, so whether a modifier gets a parent link depends on that rule, and the test should state it explicitly rather than assume it. The day-close record starts as `Header` with a `DayClose` subtype, then adds a `Control` copy and the validation record. All three should appear in order.

The test should write a small export to a temporary file. It should contain one transaction with one check, a normal item with an option, a deleted item, a tax line and a cash payment, plus end-of-day control data. It then runs `ProcessExport` through a subclass that captures submitted lists and fixes `EntityID`. It should pin down the exact sequence of "RecordType/RecordSubType" pairs for the check and for the end-of-day list. It should also check that item discount and tax records receive the expected `ParentId`, and that a rejected `Submit` is reflected in the returned status.